In the menu-building service, the parent menu record fetched for each group of leaf items sits in a variable called `level`. The name suggests a depth or tier, not a menu entity, which makes the code misleading to read. Rename it so it says what it holds, with no change in behavior.

For each group of leaf items, the code builds a list of leaf data. It then calls _menuRepository.Find on the first item's ParentId to load that parent menu. It copies the parent's ParentId, Name, Icon and Sorting into a new ChildMenu. The result is stored in a local named `level`, so `level.Name` and `level.ParentId` read as if a hierarchy level has a name. That is confusing next to the real ParentId values. A clearer name is parentMenu, because the value is exactly the menu whose Id equals the group's ParentId.

This is a pure rename. The query, the ChildMenu property assignments and the loop stay the same. The user service is getting the same treatment, with `us` and `ud` renamed to `user`. No test should change outcome. An existing menu-tree test, if there is one, should keep passing unchanged. That includes the case where Find returns null, which will still throw as before.